In BannerComposer, the routine that releases idle composed banner textures from the block texture atlas can free a key that another thread has just acquired or pinned again. Its texture space gets released while the key is still in use. A key must be freed only if it is still unreferenced and unpinned when the free happens, so banners in use keep their atlas space.

Right now the sweep works inside the lock. It collects the expired keys into freed, removes them from idleSince, and then drops any key that is in refs or pinned. After that it leaves the lock and calls capi.BlockTextureAtlas.FreeTextureSpace for each key that remains. Between that last check and the free, another caller can acquire or pin one of those keys. The atlas space then gets freed under a live reference. The check and the free have to be one atomic step.

I'll move the free loop inside the lock and keep the try/catch. A failure still logs a warning and the key still counts toward freed.Count. The other fix would be to recheck each key just before freeing it, but that still leaves a smaller window of the same kind. Holding the lock across the atlas calls makes acquirers wait. The sweep is probably not on a hot path, so that cost should be fine. I still need to check that FreeTextureSpace never calls back into code that takes the same lock, or it could deadlock or re-enter. A test should pin down that a key acquired or pinned during a sweep keeps its atlas space, and that the returned count includes frees that fail.